MissionData and its Table class carry duplicate accessors with unreadable names. Each only forwards to missionID or to GetHonorTasks and duplicates readable members that already exist. They clutter the API and make call sites hard to follow. The class should keep only its readable names.

MissionData already gives missionID under several readable names: honorTaskID, Index and dwNodeID. Alongside them sits a property with an unreadable name that also just returns missionID. In Table, GetHonorSectionRewardVectorFromID forwards to GetHonorTasks, and so do two unreadable methods that do exactly the same. None of these members add behaviour, so deleting them changes no logic. The only risk is a caller that still uses one of them. Nearby, PanelCommission and HonorDetail are getting the same cleanup, with callers moved to gMission, gDetialDictionary and the readable HonorDetail names.

I'm removing the aliases rather than marking them obsolete, because obsolete markers would keep the noise around. Before deleting, I still need to search the project for any reference to the three names. Any caller I find moves to missionID, or to GetHonorTasks or GetHonorSectionRewardVectorFromID.

No test is needed beyond the build compiling. Mission lookups should keep returning the same lists, because GetHonorTasks is untouched.